After a saved plan is opened, Search's find next and find back (under Mono) can skip hosts whose grids sit on tabs that have not been shown yet. They should find a matching host right after opening the plan, without the user visiting each tab first.

The search walks each DataGridView forward or backward. In the forward path it picks the start row, calls dgv.Initialize(), then reads the rows from jy up to dgv.Rows.Count. In the backward path, jy is set to dgv.Rows.Count - 1 before Initialize runs, so the last row index is taken from a grid that may not be filled yet. On top of that, under Mono a grid only reads its cell values from the bound list once it has a window. Grids on tabs that have never been displayed have no handle, so their rows and cells come back empty and the search passes over real matches.

I plan to read dgv.Handle before Initialize in both directions, which forces the window to be created. In the backward path I also move Initialize ahead of reading Rows.Count, so jy reflects the filled grid. The alternative, selecting each tab in turn to build its controls, would flicker and change what the user sees. A test should open a saved plan with two hosts, then search back, find next and find back, and check that the right host is found each time.